Methods marked as private cache output, such as get-types, are still cached on the server. One user's result can be served to others, and changes like an edited script module stay hidden for up to an hour. Private output should be cached by the client only. Each call should reach the method and see current data.

Today InvokeCached skips the server buffer only in three cases: ServerTimeSpan is zero or less, the output is AnonymousOnly and the user is signed in, or the writer is not JSON. Otherwise the rendered feed goes into a buffer for ServerTimeSpan seconds, hits are served from that buffer, and 304 is answered on a matching ETag. The Private flag on the metadata is never checked on this path. So a private method with a server time span still gets a shared server copy. I add cacheOutput.Private to the skip condition. That sends private methods down the existing bypass branch, which writes the client cache headers and invokes the method directly. I prefer this to clearing ServerTimeSpan for each private method because it keeps the attribute's meaning in one place.

On that branch WriteClientCacheHeaders gets a null ETag. The test should pin "private, must-revalidate, max-age=3600" and check that no ETag header is sent. It should also confirm that a changed module shows up at once. I need to check that WriteClientCacheHeaders actually emits "private" for this case.